The four per-pin and per-motor controls (the buzzer, motor, custom-input and radio controls) each carry their own copy of the same "used" check box: the same caption-on-the-check-box Text override, the same Used property, the same check box layout, and the same border and scaling settings. Any fix or tweak to that shared behaviour has to be made four times and can drift. I'd like it defined once and shared by all four. Each control should keep its own rule for which settings are enabled while the box is checked, and behave exactly as it does now.

Right now BuzzerControl declares a private chck_used CheckBox. It overrides Text so that setting the caption also sets the check box text, and exposes Used as a pass-through to chck_used.Checked. In InitializeComponent it creates the check box at (3, 3) with TabIndex 0, wires CheckedChanged to a private handler that enables or disables trackBar1 and trackBar2, sets AutoScaleMode.None and BorderStyle.FixedSingle, and adds the check box last. MotorControl, CustomInputControl and RadioContainer repeat the same block, and only the handler body differs.

I'll move the common part into a new UsedControl deriving from UserControl. Its constructor builds the check box with the same settings, hooks CheckedChanged, adds it to Controls and sets the scaling and border. It owns the Text override, with its designer attributes, and Used. The per-control behaviour becomes a protected virtual chck_used_CheckedChanged with an empty body, which each control overrides. I'm choosing a concrete base with an empty virtual over an abstract class because the WinForms designer needs to instantiate the base when it opens a derived control. chck_used becomes protected so the overrides can read Checked.

For BuzzerControl, that means it derives from UsedControl. It drops its field, the Text override, Used, and the check box setup in InitializeComponent, and turns its handler into the override. The other three get the same treatment, and RadioContainer's now-unused System.ComponentModel import can go. BuzzerControl still needs ISupportInitialize for its track bars, so its import stays.

There are a few ordering points. The base constructor runs before the derived InitializeComponent, so the check box is now the first child added instead of the last. That changes its z-order and its index in Controls. Going by the other controls' locations it probably doesn't overlap anything, but I'll look at it in the designer. The handler is bound in the base constructor, but it only fires when Checked changes, and nothing changes it before the derived fields exist, so the override never sees null track bars. A test should check that setting Text shows up on the check box, that Used round-trips, and that toggling Used enables and disables both track bars. It should also check that exactly one check box ends up in Controls and that the border is still FixedSingle.